The horizontal scroll snap starts on the wrong page: with a starting screen set, it opens one page earlier than asked, and page 0 falls off the start. Jumping to a page by index also uses the wrong bounds check. Both should respect the requested zero-based index.

At setup the normalized position is computed as (_startingScreen - 1) / (_screens - 1). That treats _startingScreen as one-based. The jump routine indexes _positions[screennum] directly, so the code elsewhere treats page numbers as zero-based. I'll make setup use _startingScreen / (_screens - 1), so index 0 maps to the left edge and _screens - 1 maps to the right edge. Probably a single-screen setup still divides by zero; that is outside this fix.

In the jump method, the guard checks CurrentScreen() >= 0 and _currentScreen < _screens - 1. So it tests where we are, not where we're going. _currentScreen only updates when a drag begins, so a valid request can be refused, and an out-of-range screennum can still index _positions. I'll check screennum itself, requiring 0 <= screennum < _screens. This assumes _positions holds one entry per screen, which I still need to confirm. Tests should pin down that starting screen 0 and the last index land on the edges, and that out-of-range jumps do nothing.